The raid battle info deserializer in RaidBattleInfoModel is hard to follow because its local variables carry generic names like jsonDicForKey and jsonDicForKey2. They say nothing about which part of the payload they hold, so a reader has to trace each call to tell the raid battle info block from the nested battle choice list. I want these locals to be named after the payload sections they represent. Nothing should change for callers: every field must be read from the same keys and keep the same values. The aim is only to make the code easier to read and safer to change.

When RaidBoss is not null, the deserialization method pulls a nested dictionary out of it under DefsJsonKey.UserRaidBattleInfo.RAID_BATTLE_INFO and keeps it in a local called jsonDicForKey. Every scalar field is then read from that local: battle id, boss name, message, level, hp and hp max, element, limit time, silhouette, image, discovery flag, help status, battle count and bg image. It also pulls a second dictionary under the literal key "battle_choice_list" into jsonDicForKey2. A fresh BattleChoiceListModel is built and deserialized from that second dictionary.

The problem is only naming. Neither jsonDicForKey nor jsonDicForKey2 says what it contains, and the only difference between them is a numeric suffix. That matters most here because the second dictionary is nested inside the first. Someone editing this block could easily read a field from the wrong dictionary without the names warning them. Naming the locals after their payload sections, raidBattleInfo and battleChoiceList, makes the nesting obvious at each use.

I considered touching more than the names. One option is replacing the literal "battle_choice_list" with a key constant, to match the other keys. The existing comment already calls that literal out as unlike the others, and I am not sure a matching constant exists under DefsJsonKey.UserRaidBattleInfo, so I leave the literal and the comment alone. I also leave the repeated JsonObject.GetXForKey calls as they are rather than pulling in a helper or a loop over field descriptors. That would be a bigger and riskier change for no gain in behaviour. The task is a pure rename, so every key, every getter (integer or string) and every assigned field stays exactly the same.

On edge cases, nothing should move. When RaidBoss is null the whole block is skipped, and the fields keep whatever values they had. When it is non-null, a new BattleChoiceListModel is always created, so _battle_choice_list is non-null afterwards, as the comment says. Whatever JsonObject.GetJsonDicForKey returns for a missing key, possibly null, still reaches the same getter calls and DeSerialize unchanged, so its handling of missing data stays as it is. I need to make sure the new names do not collide with any field or parameter in the class. The fields all start with an underscore, so raidBattleInfo and battleChoiceList should be clear.

The same generic naming shows up elsewhere. RaidBattleModel.getCardIconData builds an inner dictionary called dictionary2 holding CARD_ID and USER_CARD_ID, then nests it under USER_CARD_LIST. I am renaming that local to userCard in the same pass so the two models read alike. The outer dictionary there keeps its name, since it is just the return value. Other models probably use the jsonDicForKey pattern too and would be worth a look later, but I keep this pass small.

Because behaviour does not change, a test should pin down that nothing moved. It should feed the deserializer a RaidBoss payload with known values for every field, including a nested battle_choice_list, and assert that each field comes out with its expected value. A second case should pass a null RaidBoss and check that the fields are left untouched. For getCardIconData, a test can check that the result holds USER_CARD_LIST, mapped to a dictionary with the right card_id and user_card_id for the given deck index.